The chart drawing code uses terse, meaningless local names such as `a`, `b`, `hh` and `step2` in the column-collapsing, min/max stats and step-fill logic. Rename them so each name says what the value is. This makes the code easier to read and review, and behaviour must not change.

In TemperatureChart, when the new point and the last two points in `run` all fall on the same integer pixel column, the code collapses them into a vertical segment. It takes the smallest and largest Y of the three and stores them as the first and second of that pair. The two values are called `a` and `b`, which hides that one is the low end and the other the high end. I'll call them `low` and `high`. The same kind of cleanup applies elsewhere. SeriesStats uses `m` and `hh` as pattern variables in its running min/max, and these become `lo` and `hi`. TrendChart has `step2`, which is really the closed polygon for the filled area, so it becomes `area`.

This is a rename only. Expressions, ordering and the `(int)` column comparison stay identical, so output is unchanged. I'm keeping the existing Math.Min/Math.Max structure rather than restructuring it, so the change stays minimal. Existing rendering and stats tests should still pass unchanged. A test on the collapse could check that a column keeps exactly two points holding the min and max Y.